Pressing Ctrl+C on a cell of the agency grids (the add/edit agency grid and the message recipients grid) should show "Copying is not allowed." and put that text on the clipboard instead of the cell's contents. Today's test only fakes a key-up event on the grid and reads the clipboard through .NET. So it passes even when a user who clicks a cell and presses Ctrl+C under Mono gets the real cell text copied. The test needs to press the keys the way a user does and check the desktop's actual clipboard, so the guard against copying is really tested.

The current test loops over `DataGrid_EditAgency` and `DataGrid_To` and raises `OnKeyUp` on each grid directly with Ctrl+C. It then checks the returned messages and reads `Clipboard.GetText()`. That proves the handler works when it is called, but not that a user's keystroke ever reaches it. Under Mono, clicking a cell opens the grid's own text box editor. That editor takes the keys and raises no key up, so the grid's `KeyUp` handler never fires. The editor then does its own copy of the cell text. The faked event hides this completely. Reading the clipboard through `Clipboard` may also not match what other programs on the desktop see.

I want the test to act like a user instead. I find the screen position of the cell at row 0, column 1, moved in by 5 pixels so the click lands inside the cell. I move the mouse there and click with `xdotool`, wait a second for the editor to appear, then send `ctrl+c`. I collect the messages by running a short `DoEvents` loop on the UI thread, so the key events are processed while `ProgramWindow.Run` records any message boxes. I check the clipboard with `xclip -o -selection clipboard`, which reads the real X clipboard. Since I now need to run two external tools and read their output, I'll use the process helper `ProgramWindow.Output` and have the local `Xdotool` function call it instead of building its own `ProcessStartInfo`.

A grid can only be clicked if it is on screen. So the test calls `Session.Start()` to make sure there is data and a row 0 to click. It selects the first tab and the fourth sub-tab for the edit grid. For the recipients grid, it moves to the third main tab and the second `TabControl_SendMessage` page. Afterwards it puts the tabs back so later tests start from the usual view. I also rename the test to say it is about a cell being clicked.

For this to pass, the main view must hook the editor control that Mono adds to each grid and send its key down to the existing handlers. That handler runs after the editor's own copy, so the message text has to overwrite whatever the editor placed on the clipboard. The edit grid also has to actually show the loaded agencies when it becomes visible. Otherwise there may be no cell at row 0 to click. Those changes go with this one.

The test should pin down two things for each grid. A real click plus Ctrl+C yields exactly one message, "Copying is not allowed.". The desktop clipboard then holds exactly that text, not the cell's value. The fixed sleeps are a trade-off: they are longer than I'd like, but the editor appears asynchronously and there is nothing simple to wait on.